The setup pages report "skip for now" inconsistently. The intro step logs ACTION_SETUP_LATER, and other steps log their own step-specific actions, all for the same decision. Analytics needs one event for a user backing out of sync setup so these exits can be counted together.

On the intro step, the later handler builds a PayloadExtra with step "intro". It then records ACTION_SETUP_LATER through StatsService and navigates to SetupMasterPassword. The stats enum is being reorganized in this file's sibling pages. The subscription step and the account step now log AbortSyncSetup, each with its own step payload, in place of Skipped_SubscriptionStep_Setup and DeclineSyncProviderCodebookCloud. That leaves ACTION_SETUP_LATER as the odd one out. It probably no longer exists in the enum's new form, so this page would not build as it stands.

I'll switch the call to AbortSyncSetup and keep the "step" payload. The step value is what still tells the exits apart, so there's no need for a separate action per page. I'm also adding a using for Sync.CodebookCloud, because the renamed types now live there. The navigation target stays the same. A test, or a check with a stats mock, should confirm that choosing later on the intro page records exactly AbortSyncSetup with step "intro".